Several methods in the bidi and hashing code use meaningless local names such as flag, num and num2. The reader has to work out from the surrounding logic what each one holds. One is whether the current character starts a surrogate pair. Others are the start position recorded for a flushed run or a stacked run, and the running hash of a byte array. These are the places where off-by-one reasoning about reversed runs matters most. I want these locals renamed to say what they mean, with behaviour left exactly as it is, so later changes to the bidi logic are easier to review.

There are three spots. The first is the loop that builds mTypeTable and mRuns. It calls char.IsSurrogatePair(input, i) and stores the answer in flag, which later decides whether to step i forward and add a second table entry and a second char for the low half. The second is Flush. num starts at Text.Length, and when CurrentDirection isn't LeftToRight it grows by mTextRun.Length - 1 after the run is reversed. That makes it the text position of the run's first logical character, and it gets written into the last slot of StartPositions. num2 does the same job for each entry popped from mStack, and is written at the tuple's stored index. The third is GetHashCode(byte[]), where num is the hash value being built up.

None of this is wrong. It is just hard to read, and the XML comment on Flush already talks about "start position" in words. So I'll use names that match: isSurrogatePair, startPosition, stackedStartPosition, and hash. I'm keeping two separate names in Flush rather than reusing one variable for the loop. The two values go to different places in StartPositions (the last index versus tuple.Item2), and distinct names make that easy to see. I'm also not pulling the shared reverse-and-offset logic out into a helper. That would change the structure, and this job should stay a pure rename.

Every variable is local, so nothing outside these methods refers to them and no other file needs to change. I need to make sure each use site is renamed, including the return in GetHashCode and both StartPositions assignments. The arithmetic has to stay identical: the shift-add-plus-index hash and the Length - 1 adjustment only on the non-LeftToRight path.

Tests should show that nothing changed. GetHashCode should give the same values as before for a few arrays, including an empty one, where it returns 0. Flush should record the same start positions for both left-to-right and right-to-left runs, including stacked runs. The type table should still get two entries for a surrogate pair.